The one-day image cache lifetime is hardcoded in several page handlers, sometimes as 86400 and sometimes as 24 * 60 * 60. Other defaults such as the bookmark share cap and the note length are also repeated as literals. Each of these defaults should live in one place, so that changing it cannot leave callers out of step.

The shared-bookmark image handler passes 24 * 60 * 60 as the max-age to ImageResponseCache.CachedPhysicalFile. The bookmarks page, the scan summary cover handler and another page handler pass 86400 instead. Each is one day, but since the value is written separately at every call, a future change would have to find every copy. I'll give ImageResponseCache a named default, DefaultMaxAgeSeconds, set to one day, and have all of these callers use it. I prefer that to a new overload without the parameter, because keeping the argument explicit at each call site shows that a lifetime is being chosen.

I'll keep the comment in this handler but drop the arithmetic from it, so it just says 86400 seconds, one day. Elsewhere the same cleanup also routes the share limit and the note length through shared constants. The share cap still falls back to the same default when the setting is missing, unparseable or not positive. A test should assert that the bookmark image responses still carry a one-day max-age.